The employee screens and several other views switch the database client's transaction mode with bare numbers: 0 to start grouping writes and 1 to go back to normal. Commit and rollback are also passed as 0 and 1 in some places. A reader cannot tell which number means what without checking the client, and the comments have to explain it. I want every call that sets the transaction mode, and the bare commit and rollback calls, to use named values. Behaviour must not change, because these calls guard multi-table writes.

In this employee view, the blacklist change and the larger save routine both open a transaction with dbSetTransactMode(0). Apart from the blacklist's early return when switching to mode 0 fails, every exit then calls dbExecuteTransact and dbSetTransactMode(1): the commit branch, the cancel branch and the catch block. The commit and cancel arguments already use a named value, datamodel.DBTransactMode.Commit or Cancel cast to int. The mode argument is still a bare 0 or 1. The comments talk about "mode 0" and "mode 1" because the code itself does not say what those mean. Other views have the same pattern and are worse. In the office, meal, work type and access group deletes, dbExecuteTransact gets a bare 0 or 1, chosen by which branch runs.

The fix is to name those values once, on the client class next to its other enums such as UDBClient.DefColType and UDBClient.DefRsp. UDBClient.TransacMode will carry SQL_AUTOCOMMIT_OFF and SQL_AUTOCOMMIT_ON for the mode calls, and SQL_COMMIT and SQL_ROLLBACK for execute-transact. The names describe what the server does: autocommit off means writes wait for an explicit commit. That is clearer than "mode 0". Each call site casts to byte, since the existing calls already pass byte values, as in bSuccess ? (byte)0 : (byte)1. I could reuse datamodel.DBTransactMode for the mode as well, but that enum is about the outcome of a transaction, not the autocommit switch. Putting a mode value in it would mix two meanings. Keeping the values with the client that sends them keeps them close to the protocol.

In this file I only touch the dbSetTransactMode calls. The dbExecuteTransact calls here already use DBTransactMode.Commit and Cancel, so they are readable already. Changing them to the new enum would be a second, separate decision. In the other views the bare execute-transact arguments become SQL_COMMIT and SQL_ROLLBACK, and their mode calls change the same way. The access lift option save has repeated mode calls in its branches. I translate those one for one. I do not reshape that control flow in a naming pass.

The main risk is a wrong number. SQL_AUTOCOMMIT_OFF and SQL_COMMIT must equal 0, and SQL_AUTOCOMMIT_ON and SQL_ROLLBACK must equal 1. Otherwise a save that used to commit would roll back, or the client would stay out of autocommit after an error. I need to check the enum definition against those values before touching any call site. The ternary in the access group delete also needs care: bSuccess must still map to commit and failure to rollback.

The comments that mention mode 0 and mode 1 still read correctly once the values are confirmed, so they can stay for now. Tidying them can come later. I also need to search the whole project for any remaining bare dbSetTransactMode or dbExecuteTransact calls, so the convention does not end up half applied.

A test should fix the numeric values: casting each of the four names to byte gives 0, 1, 0 and 1 as described above. If the client can be faked, a test can record the arguments sent during an employee save. A successful save should send autocommit off, then commit, then autocommit on. A failing write should send rollback followed by autocommit on. The blacklist path should return early before any write when switching autocommit off fails.